The electrical network calculation code is full of casts that add nothing: feeder counts cast to int, impedance sets and calculation entries cast to the types they already have, and electrical properties cast to their typed form before reading Value. This clutter makes the calculations harder to read and review. The casts should go, with every calculated result staying exactly the same.

In this file the generator and transformer paths each take the feeder count from MutualSourceManager.GetCurrentUsedFeederNumberForExploitationModeAndCouplable and put an explicit (int) cast in front of it. The comments already say the call repeats the caller's query for the same mode and couplable. I take the cast to be redundant, which only holds if the method already returns int. I must confirm that before dropping it. If it returned a double or a nullable, removing the cast would change the inferred type of generatorNumber and transformerNumber. Any later division or comparison would then change too, so this is the one real risk here.

The same cleanup runs through the neighbouring calculation classes: "as" casts on dictionary lookups and impedance sets that are already typed, and ElectricalPropertyTyped casts around properties whose Value is directly available. I am keeping this a pure removal of casts, not a rework of how the feeder count is fetched or passed along. Existing short-circuit calculation tests should give the same results before and after. A focused check that generatorNumber and transformerNumber keep an integer type would pin the one spot where the semantics could shift.